Two comments in the Pizzarian menu tests are misleading or missing. The comment on AssertGreyedOutByPrice calls it a "true when" check and ties price to the "$" number in the description, found by name. The currency setup for upgrade 6 + 8700 gives no reason for its amount. Readers should grasp intent without reverse-engineering it.

AssertGreyedOutByPrice returns nothing and takes a Func<string, int> price. Its comment says it is "true when" entries are greyed out, which reads like a boolean predicate, and it says the price is "the number after "$" in its description, found by name". That bakes in a parsing detail that really belongs to whatever delegate the caller passes. I want the comment to say it asserts, and to describe price simply as a function of the entry's description. That way it stays correct whichever price function a test supplies. I'm keeping the wording close so the meaning is unchanged.

Separately, the setup that sets player currency to GetUpgradeByID(6).MSRP + 8700 looks arbitrary. As I read it, after buying upgrade 6 the player has enough left for the Jammer ($8000) but not for Shark Academy ($9000). That is exactly the boundary the greyed-out check depends on, so an inline comment should record it. Both edits are comment-only, so behaviour stays the same and no test changes.